The event contracts no longer line up with the SDK's renamed manifest constants and policy values. The PresenceChange contract still uses the old manifest member and the old policy name. It needs updating so it builds again, sends its manifest code shifted by the offset, and stays server-authoritative.

PresenceChangeEventContract builds its Code by casting NetworkedEventManifest.PresenceChangeEvent plus NetworkedEventManifest.Offset to RelayMessageCode. Its Policy is Policy.Authoritative. The manifest's code constants now carry a Code suffix, so the old member name no longer fits. The relay loader reads the first TotalEventCount *Code constants and checks that they run in order from 13 plus the offset. The Policy enum has also been renamed: Authoritative becomes ServerAuthoritative, and CellCompatible becomes Anyone. I'm keeping the meaning intact. Presence changes stay server-authoritative with Cell scope, and Subject and Target stay as they are.

The other contracts get the same rename. The PlayerDirected scope becomes Single in the contracts that used it. A test should reflect over every *EventContract type and check two things: the count equals TotalEventCount, and each contract's Code equals its event's *Code field plus the offset. That test catches any contract still pointing at a stale or wrong constant. A separate check should confirm that both manifests pass the loader's code-order check.